The native side of several managed wrappers is incomplete. A DrawJig or EntityJig cannot be dragged, because the host has nothing to call for sampling, redrawing or updating. Editor notifications such as command start, end, cancel and fail, layout switches, LISP start and end, view changes and implied-selection changes never reach the managed Document. Tearing down a document's reactors does not unregister them from the host or release them. Jigs should drag, editor events should arrive, and removing a document's reactors should detach them cleanly so no stale callbacks or leaked objects remain.

The host drives an IcMgDrawJig, an IcMgEntityJig and an EditorReactors object through a callback table at the start of each object, in a slot order it declares. Module1 already has the managed handlers: DrawJigSampler, DrawJigWorldDraw, DrawJigViewportDraw, EntityJigSampler, EntityJigUpdate and the Editor* notification methods. Nothing builds a table from them, and nothing constructs the jig objects in place. The new NativeModule holder constructors need a table to store in each EditorReactors object, and the holder destroy paths need something that actually unregisters and frees the reactors. Those pieces are what I still have to supply.

For each callback shape I declare a delegate type marked Cdecl. Where the host expects a one-byte boolean return, as for world draw and entity update, I marshal the return as U1 so it is not widened to four bytes. I build each table once into a static readonly field through CreateCallbackTable, with the delegates listed in the host's slot order. A single shared table per class is enough, because every callback receives the native object as its first argument and can find its managed owner through the stored handle. One table per instance would only waste memory. Keeping the table static matters for another reason too: the delegates behind it must outlive every native object that points at it. I still need to confirm that CreateCallbackTable keeps the delegates reachable and not just their function pointers.

The constructors write straight to the host's field layout. For the DrawJig, coi stores the table first, zeroes the objects-list slot at 12, creates and sets the DrawJig handle at 20, and sets the first-time flag at 24. The zero at 12 matches DrawJigObjectsList, which reads a 32-bit pointer at that offset. For the EntityJig, cqq stores the table, the entity pointer at 12 and the handle at 56. It clears user control through EntityJigSetUserControl rather than poking offset 60, so any logic that setter carries still runs, and then it sets the first-time flag at 64. The order matters: the table and handle must be in place before anything can call back.

For teardown, ctx reads the DocumentReactors pointer from the holder and unregisters it from its document. The document comes from the handle at offset 8, so removal has to happen before DocumentHandleFree. Only then is the object deleted. ctz does the same for EditorReactors, but it removes the reactor through icEditorRemoveReactor, which does not need the document. Document reactors get a null table because no notification is routed to managed code, so their removal is purely about the host's bookkeeping. I expect DeleteDocumentReactorsHolder and DeleteEditorReactorsHolder to run these destructors, and that wiring needs a check. The holder's own memory stays with the caller, which Document now frees through Module1.delete, matching Module1.@new.

Besides this file, EditorReactorsTable has to be internal so NativeModule can install it. Document drops its NativeModule.New and Delete calls in favour of Module1, so the same allocator pairs with the delete inside the destructors.

Tests should construct each jig and check that the first word is the matching table, the handle resolves back to the managed jig, and the first-time flag is set. A drag should call the sampler and then the world draw or update. For reactors, adding and then removing a document's reactors should leave nothing registered with the host, and a command start after removal should raise no managed event. A command start while registered should raise exactly one, carrying the command name.